Several report-generation methods in the planilla services and one controller declare a local, set it to null, and only assign the real value on the next line. This adds noise and draws static-analysis warnings about useless assignments. The declaration and initialization should be merged into one statement, with behaviour unchanged.

In generarReporte, reporteParametro is declared as a DtoReporteParametro set to null, then immediately assigned a new DtoReporteParametro built from APLICACION_CODIGO_SPRINGNET and CODIGO_REPORTE_CTS. The null store is never read, so it is a dead assignment that analyzers flag and readers have to skip past. The same two-step form appears in generarFormato and the utilidad method of the liquidación service, in the boleta generarFormato and for anioInicio in the planilla-empleado service, and for respuestaEnvio in imprimirUtilidad. I'll fix all of them together so the warning goes away across the board.

I keep the explicit types rather than switching to var, to match the surrounding style. Nothing runs between the two statements, so merging them cannot change the order of evaluation or any exception behaviour. No new test is needed. The existing report tests should still pass and show that FormatoSalida and the parameter list come out as before.